The grid selection handler in this window names its parameters arg1 and arg2, so the code and the exception messages it builds are hard to read. It is not clear which argument is the new index and which is the old one. The parameters should carry meaningful names without any change in behaviour.

Grid_on_select_ext takes two object parameters, arg1 and arg2. The rest of the body shows what they hold. The exception messages already label the second one "old_index", and the cursor-sound check compares the two as ints to detect a changed selection. So arg1 is the new index and arg2 the old one. The doc comment talks about "the index" changing, which fits that reading. I rename them new_index and old_index. I update every use: the three exception messages and the null-or-inequality condition guarding Sound.play_cursor.

This is a rename inside one method. The checks on grid, grid.disposed and command_select, the ordering, and the condition logic all stay the same. The method is private, and the arguments are probably passed by position from a grid event. Callers should be unaffected, but I'll search the project for any named-argument use before relying on that. No new test is needed. Existing behaviour should stay pinned: the sound plays only when either index is null or the two differ.